Several tests in the MyAdsManager2 test class repeat the same setup: each builds an empty list of (ad type, result) pairs and registers a callback on the manager that appends to that list. The three tests covering a requested ad, an ad that is not loaded, and a native call that throws all repeat these two lines. I want that setup written once and reused, so the tests read more clearly and any change to how results are captured happens in one place. Test behaviour and assertions must stay exactly as they are.

Today ARequestedAdShowsOnceAndTheCallbackIsOneShot, AnAdNotLoadedFailsToShowAndTheCallbackWaitsForANumber and ANativeCallThatThrowsGivesFalse each get MyAdsManager2.Instance, create a new List<(eMyAdsTypes, bool)>, and pass manager.SetCallback a lambda that adds (type, result) to that list. The tests then assert on the list. Nothing is broken. It is only duplication, and it makes each test's real content harder to see.

I'll add a small static helper in the test class. It takes the manager, creates the list, registers the callback and returns the list. Each test then gets its results in one line. I'm passing the manager in rather than having the helper read Instance itself, because each test already holds the manager and uses it right away. Passing it keeps the call order clear: get the instance, then register the callback. The class already has static helpers such as RunFor, so one more fits the existing style. The lambda still closes over the same list that gets returned, so the tests observe results just as before. Registration still happens before any RequestAds call.

Only these three tests use this pattern with a results list. The test that registers SetAdsShowFailedCallback keeps that part inline, because it is a different callback. No assertions change. The existing tests pinning one-shot callbacks, failure handling and a throwing native call still guard behaviour, and they should pass unchanged.